The environment sub-pages (temperature, barometric pressure, humidity, wind speed and wind direction) update their values silently when a page is decoded. Bound UIs and other PropertyChanged subscribers never see new readings. Decoding should raise a change notification for the decoded property, the same as setting it does.

Each environment sub-page's Decode writes DataField straight into its backing field: barometricPressure, windDirection, windSpeed, humidity or temperature. That skips the property setter. The doc comment on the barometric pressure sub-page even says this bypasses Set and raises no notification. The property setters probably call the change-notification helper, so anyone subscribed to PropertyChanged misses every decoded reading. The fix is to assign through the public properties, like BarometricPressure and WindDirection, and to rewrite the doc comment to say decoding now notifies. I could raise the notification by hand inside Decode, but that would copy logic the setter already owns. If the setter skips notifying when the value doesn't change, a repeated identical reading won't fire, and that seems acceptable. The test should loop over all five sub-pages, set DataField, call Decode, and assert the notified property name matches the class name without "SubPage".